The L2CAP credit-based channel commands (establishing a CBFC connection, sending data on it, and disconnecting it) complete with only the raw response. Callers never see the typed confirmation. That means no response code showing whether the peer refused the PSM, no local CID for the opened channel, and no write or disconnect confirmation. Callers should receive these parsed confirmations in their completion callbacks, as other commands already do, so they can check a refused connection, use the new channel, and tell when data or a disconnect was confirmed.

Today each of these three command methods passes a completion lambda that forwards straight to this.Callback(cb, result, err). The payload in result.Value.Value.ParamsPayload is never interpreted. A caller waiting on a BelmeRixEvtCbfcConnectionConfirmation therefore cannot read ResponseCode or LocalCID. The new test needs exactly those: it has to tell CONNECTION_REFUSED_PSM_NOT_SUPPORTED from CONNECTION_SUCCESSFUL, and it uses opened.LocalCID for later sends and the disconnect. The data-write and disconnect paths have the same gap with BelmeRixEvtCbfcDataWriteIndication and BelmeRixEvtCbfcDisconnectConfirmation.

I follow the pattern the class probably already uses for typed responses. When result.IsValueValid, I parse the payload from offset 0 with the event type's static Create and hand the parsed value, the raw result, the error and the parse outcome to ResponseDataCallback. When the result is not valid, I keep calling this.Callback so that errors and timeouts reach the caller unchanged. ResponseDataCallback also takes parse_res, so the caller still gets notified, presumably as a failure, when the payload is malformed. I need to confirm that ResponseDataCallback handles a false parse result that way. The lambda parameters now carry explicit types, BelmeRixCommandIoResult<BelmeRixResponseData, Ttag> and CyErr, so the branching body compiles against the right result type. I need to check that the callback types on these methods line up with each event type.

The test should pin down several things. A PSM the peer doesn't listen on yields the refused response code, and its own PSM yields success with a usable LocalCID. Sending data returns a write indication, and the echoed bytes arrive through the data-received notification. After the disconnect confirmation, a further send reports an error rather than succeeding.